The headless main-page tests only check that the page starts with the welcome mail, the notices and the timed-gift popup. Nothing covers the mailbox flows a player uses most. Redeeming a gift code is untested: an unknown code and a reused code should be rejected, and a valid code should put a reward mail in the box. Claiming that mail is untested too: diamonds should be added on both client and server, and a VIP grant should apply. Clearing the mailbox should leave exactly the list the server still holds. These flows need end-to-end coverage.

Today the only test enters a player, builds a minimal main page by hand and waits until the init overlay is gone, the sign-in button is active and exactly one mail exists. It then checks the name, stamina, welcome mail and the first notice, and as a last step waits for the OK window to show the timed-gift text. The mail list helper casts the pack's elements straight away. That is fine while the list is always filled, but it probably throws if the grid is still null when a wait predicate first runs. Once I poll the mail count before and after clearing, that is a real risk, so the helper should return an empty array when there are no rows.

The timed-gift popup is the main obstacle for new tests. It appears right after start and occupies the OK window, so any later message from a gift code would be hidden behind it or confused with it. I want every test to begin from the same settled state: init done, one mail present, gift popup seen and dismissed. So I'll pull startup into one shared step, plus a step that waits for a given OK-window text and presses OK. The existing test then keeps its asserts but moves the sign-in check out of the wait condition and into a plain assertion. That works because the shared start waits until the popup has been shown.

The hand-built fixture is too thin for these flows. Claiming a reward probably opens the award popup, whose commodity views set a type image and an icon. Without those the claim would hit null references. The notice/mail panel also probably touches its clear button, claim-all button and tab group when it opens or switches views. I'll add those, with two tabs whose select and unselect events are wired to the panel's notice and mail handlers. That roughly copies the prefab and avoids writing around the panel's logic in the test.

Gift-code redemption goes through the page's own open, input and confirm methods, as a player would. I'll check the exact messages: "错误:兑换码不存在" for an unknown code, "兑换成功请在邮箱查看" for success, and "错误:兑换码已使用" when the same code is redeemed again. The codes used are 20180511 and 20180512, so the local test server has to know them and what they grant. That still needs a look, and it may need server-side changes alongside.

For the diamond code, the test should open the mailbox, claim the mail whose text starts with "兑换码奖励", and wait until the panel leaves its claiming state. Then the client diamond count and the server player's diamonds should both be exactly 100 higher, and that mail's claim button should no longer be interactable. For the VIP code, claiming should give VIP key 2 with 30 days remaining. Clearing the mailbox should then leave one mail, the welcome mail. The client list and the server's mail list should agree on that, which shows the client rebuilds from the server's answer and does not guess locally.

Edge cases here are timing and ordering. In the VIP test the mail count is checked after the panel opens, so the wait goes after opening. Every server round trip is awaited with a bounded wait, never assumed to be done synchronously.